The backup command with the remote-copy (-rc) path no longer builds. It still calls the shared helpers and the repository, InServ and remote-copy utilities with `out` arguments. The routines it depends on now expect those values passed by reference. The sibling commands (backup, restore, mount, delete, repository) are being brought in line at the same time. This command needs the same treatment so the whole tool compiles again. Its runtime behaviour must not change: cluster resolution, object creation, policy application, snapshot creation and remote-copy validation should all work as they do now.

This command resolves the cluster host for the virtual server first. It then creates the local, SQL and, when disaster recovery is requested, remote-copy objects. It checks the InServ level and applies the Virtual Copy policy, then creates the snapshot. On the remote-copy path it looks up the base, read-only and read-write volumes and finds the RC group from the first base volume. Finally it creates an rmsql object for the local host. Each of these steps returns values through parameters: `ResolveClusterHost`, `CreateLocalObject`, `CreateSQLObject`, `CreateRCObject`, `ApplyPolicy`, `CreateVC`, `CreateRmSqlObject`, `InServ.InserveLevelcheck`, `XmlRepository.getbaseVVsROsRWs` and `SearchRCGroupNameByVVMember`. Today every one of those calls passes `out`.

The same calls in the other commands are moving to `ref`. That very probably means the shared routines now declare these parameters as `ref`. C# does not let an `out` argument bind to a `ref` parameter, so this file stops compiling until the call sites match. The fix is mechanical: pass each of those arguments with `ref`. The arguments, their order and the surrounding logic stay exactly as they are.

I could leave these routines on `out` and add `out`-based overloads or wrappers just for this command. That would give two calling conventions for the same helpers, though, and every other command is moving to `ref`. A single convention across the commands is simpler to maintain. Reverting the helpers to `out` is not my call from this file either. So I am updating the call sites.

The real risk is definite assignment. A `ref` argument must be assigned before the call, and an `out` argument did not need to be. I need to check the declarations of `clusterHostName`, `bIsCluster`, `local`, `sqlobj_Source`, `remote`, `target`, `bRemoveBackup`, `timestamp`, `base_vv`, `ro`, `rw`, `RC_groupName` and `rmsql_Source`. Each needs an initial value, such as an empty string, `false` or `null`. `inservLevel` is already initialised to `""` right before its call. There is also a semantic difference. With `out`, the compiler guaranteed the callee assigned the value. With `ref`, a helper that returns early might leave the caller's initial value in place. If `CreateSQLObject` ever failed to assign, `sqlobj_Source.getDataPath()` would then fail on a null object. Whether the helpers always assign on every path needs a look. Their bodies may also now read the incoming value, so the initial values I choose should be neutral.

The other commands are being adjusted in the same way. In the repository command, `GetRepositoryPath` switches to `ref` and `MoveRepository` is now called without its error-message argument. One of the files also drops its `vcdbaPSlib.Exceptions` and `vcdbaUtilsWrapper` usings. For this file, I should grep for any remaining `out` arguments to these routines, including in code paths I don't normally exercise. I should also check whether it still uses anything from namespaces that might go away.

For tests, the first check is simply that the project builds. Beyond that, a run with and without -rc should give the same results as before. It should resolve the same cluster host for clustered and non-clustered servers and return the same timestamp from `CreateVC`. `bRemoveBackup` should be set the same way when the policy limit is exceeded. On the remote-copy path, the RC group name should still be found from the first base volume. One test should simulate a helper failure and confirm that a missing assignment surfaces as the same error code rather than a new null dereference.